After a wrong or unknown product code is entered, the shop's notice text stays on screen after the notice itself has hidden. The notice text should hide together with its notice, on both the main screen and the main menu, as it does in the real scene.

The test scene builder wires the wrong-code notice text straight onto the main UI and the main menu UI, which is probably why the tests address it as MainUI/Wrong_code_newsText and Main_menu_UI/Wrong_code_newsText. The code that shows and hides the notice probably toggles the Wrong_code_news object, not the text. If the text is not a child of that object, turning the notice off leaves the message visible. So I build a Wrong_code_news part under main and another under the menu, and parent each Wrong_code_newsText to it through the Field<Text> transform argument. That is better than also hiding the text in code, because the hierarchy then matches the real scene. I need to check that no older wiring of the text directly under main or the menu remains.

The favourites and catalogue tests need their Note path changed to Wrong_code_news/Wrong_code_newsText, and the short-code check should dump Main_menu_UI/Wrong_code_news. A new assertion waits 2 after the "产品信息错误 ！" notice, dumps the whole MainUI, and checks that this last dump no longer contains the message.